The ResultStatus codes are named inconsistently with the rest of the codebase. Other enums use a k prefix, while the result codes use an e prefix with irregular spelling, such as eoutOfRange. Some names are also misleading: eSpecificLoginError is reported for string-resource lookup failures. The result codes should follow the same naming convention and describe the actual outcome, without changing how any method behaves.

In this parameter class, remove() starts from eSucceeded. It sets eParameterSharedDefinitionNotFound in both of its failure branches. The culture loop that resets the cached definition returns eSucceeded. The per-culture path compares checkParameterDefinition's result against eSucceeded before it checks the document's ParameterBindings. The control flow is fine. Only the names are out of step with Culture.kCultureSize_ and the other k-prefixed enums. Since ResultStatus is being renamed across the project, every use here has to move to the new spellings, kOk and kSharedParameterDefinitionNotFound, or the file stops compiling.

I considered adding the new names as aliases next to the old ones. I'm not doing that, because it would keep both conventions alive indefinitely. A straight rename lets the compiler find every caller. Some codes elsewhere are folded into broader ones, such as kNotFound and kError. So any caller that distinguished those old codes probably needs a look, as do comments that still mention eSucceeded. A test should pin down that remove() still reports the shared-definition-not-found code on both failure paths and kOk otherwise, with the branches themselves unchanged.